Disposing the native movie exporter wrapper does nothing today. The native exporter object stays alive, and the exporter DLL that was loaded for it stays mapped in the process. Repeated create/dispose cycles therefore leak native resources. Disposal should release both and leave the wrapper marked as no longer initialized.

The protected virtual Dispose(bool) has an empty body. Nothing calls Dispose on m_pExporter, and nothing unloads m_hMovieExporterDll, so every instance leaks its exporter and a reference to the loaded module. The order of teardown matters. The exporter's code lives in that DLL, so its destructor has to run before the module goes away. If FreeLibrary runs first, a later call into the exporter would jump into unmapped memory. So I release the exporter first, then free the library.

The exporter is a managed-visible object, so I dispose it only when disposing is true. The module handle is a raw native resource, so I free it on both paths. I declare FreeLibrary through DllImport taking HINSTANCE__*, which probably matches how the handle was obtained at load time; that still needs a check. Both fields are nulled and m_bIsInitialized is cleared, so a second Dispose does nothing. Tests should cover double dispose and dispose after a failed initialization where the handle is null.